The drive-time trade-area wizard component only works when it runs in the foreground. Running it in the background fails today: the product's toolbox can't be found, so the tool never runs, no trade areas are produced and no layer appears on the map. The analysis extent also isn't honoured on that path. Deferred runs, which save a task for later instead of running at once, have no test either. I want background runs to produce the areas in the active project, add the output layer when they finish and keep to a set analysis extent. Deferred runs should store a task that carries the drive-time tool call.

Today `UtilitiesDesktop.FindGPTool` always throws "The product's toolbox is not installed". `CreateAnalysisExtentFeatureClass` returns null. Nothing hands out a processor for the component's process. So `ExecuteInBackground` on the drive-time wizard component can't reach any tool, and the only working path is `ExecuteInForeground`. The component's background path hands the work to a component process keyed by a tool name and string parameters. The natural fix is to resolve that tool name to a type in `dalraRa.Toolbox` in the same assembly. A new `DriveTimeScript` wraps `GPDriveTime` and takes an optional "in_analysis_extent" layer. `BAExtension` supplies a `BAComponentProcessor` that fills the parameters, skips "#" values, runs the tool and reports success or failure from the error messages. I prefer this to special-casing the background path in the component, because the component already expects a toolbox tool. The extent travels as a feature class of its polygon. When no extent is given or it has no polygon, the whole data is used.

The tests go next to the existing foreground drive-time test, using the same `Network(data, "60")` setup and project RepositoryDir. The first runs in the background and checks the output feature class in Default.gdb, which should have 6 features. It also checks that layer 0 of the focus map is the new one. The second sets `BAExtension.Instance.AnalysisExtent` to a small WGS84 rectangle and checks that only S1_1, S1_2, S2_1 and S2_2 remain. It resets the extent in a finally block so a failure does not leak state into later tests. The third sets "Defer" and runs in the foreground. It then reads the .task file under "Trade Areas". The file should start with the `CommonFunctionTool DriveTime` call, hold the store field, ALL, the sizes and unit, and contain a display of OutputFeatureClass.

The TradeAreaHost console program should also accept a way argument: foreground, background, deferred or reports. It should set Defer and CreateReports to match and pass a steps property set mapping each property to its page. Afterwards it should print the newest files in the Trade Areas folder, so each way can be tried by hand.